In RewardUI.ResetRewardUI, the int array parameter is named ItemList. That is also the name of the reward panel's slot collection, PlayerInfo.GameUI.RewardUIPanel.ItemList, which the method indexes in the same loop. Readers can't easily tell reward counts from UI slots. The parameter should get a name that makes this clear, with no change in behaviour.

ResetRewardUI walks the int array it is given. For each index whose value is greater than zero, it turns on the matching slot's PubPanel and writes the count into PubNumText. Otherwise it falls to the else branch. The parameter is called ItemList, while the slots are reached through RewardUIPanel.ItemList[i]. Inside the loop, ItemList[i] and RewardUIPanel.ItemList[i] sit side by side and mean different things. That invites mistakes when someone edits this method later.

I'll rename the parameter to RewardList, since it holds reward counts. I'll leave the panel's ItemList field alone because other code probably depends on it. C# callers pass the argument by position unless they use named arguments, so I should search for any call written as ItemList: before renaming. The loop bound, the greater-than-zero check and the displayed text only change which identifier they read. The else branch, whose body I still need to look at, keeps its current behaviour. A simple test would pass an array with positive, zero and negative entries and check that panel visibility and text match what they were before.